Pressing the leaderboards button can fire its success listeners twice, because two online-status requests go out and each can report success. The leaderboards entry should proceed at most once per press, whichever request answers first.

Right now Event_TryEnterLeaderboards issues two RequireOnlineStatus calls back to back. The first one invokes onSuccessEvent on success, or falls back to a silent GetPrivateAccessToken(false, ...) and invokes it when error is null. The second one invokes onSuccessEvent on success and calls onFailure otherwise. Nothing links these paths, so when the user is signed in, both fire, and the existing comment even admits listeners may run more than once. The test currently expects leaderboards to be 2.

I keep both requests, since the lobby button already works on a "first signed-in answer wins" basis. I add a local entered flag that the three success callbacks capture: each one checks it, sets it, and invokes only if it was unset. A local per call means the guard resets on every press. The silent-login path needs the combined check, error == null and not yet entered. onFailure I leave untouched, so a failure from the second request can still run after a success; that probably deserves a look later. The test should assert leaderboards equals 1, and the comment should be updated.